In the bill/order management view, batch invoice printing that hits an error shows the error message but then rethrows, which crashes the plugin and leaves the loading indicator stuck on. Separately, a search run before the order types are loaded fails because the order type, bill status and print status are not chosen yet. Both cases should fail gracefully: the error message is shown, the loading indicator is cleared, and an early search treats the unset filters as "全部" (all).

The batch-print handler's catch block calls ShowMessage with the exception text and then does `throw ex`. That rethrow escapes the command handler and probably takes down the UI. IsShowloadControl is never reset on that path, so the loading overlay stays up. I'll drop the rethrow and set IsShowloadControl to false before showing the message. The user still sees the error, and the view stays usable. Rethrowing buys nothing here, since the handler is the end of the line.

In the search method, _dictSearch is filled by dereferencing _selectOrderType.DictCode, _selectBillStatus.Id and _selectPrintStatus.Id. Until Load has populated the order types, these selections are probably still null, so an early search throws a NullReferenceException. Using null-conditional access sends null for those keys, which matches the empty value the "全部" option sends. I could guard the command until loading finishes, but that adds state for little gain. A test should run a search with all three selections null and check that it completes with those keys empty. A second test should make batch print throw and check that the exception does not propagate and IsShowloadControl is false.